The end-to-end game tests each spell out the same guest login by hand. That means clicking through the agreement, the notice, the agreement toggle and OK on the start frame, and in several places then clicking twice through the novice guide and once past the calendar. The sequence is copied into the start tests, the frame-flow tests, the Android test and the home map tests, and the copies have already drifted apart. The home map tests keep a private variant with a "returning player" case. I want one shared way to log in and to get past the guide, usable from every test suite, so a change to the login screen is fixed once.

Right now the `Run` harness in `StartTests` only offers raw primitives: `See` waits for text on the printed screen and `Type` sends a command. Every test then rebuilds the login from these. It waits for "[StartGameFrame]" and clicks `@TheAgreement/@Agree`, `@notice/@close`, `@game/Agree/@AgreeToggle` and `@game/@ok`. `HomeMapTests` has its own `Login(run, first)`. With `first` false it skips the first three clicks, because a saved account doesn't show the agreement again. That helper also waits for "[NoviceGuideFrame]" and clicks through the guide and the calendar. So the two concerns, logging in and clearing the guide, are fused in one copy and split in the others.

I'll put two methods on `Run` itself, since every suite already holds a `Run`. `Login(bool first = true)` waits for the start frame and issues the agreement clicks only when `first` is true, always ending with OK. `Guide()` waits for "[NoviceGuideFrame]", then clicks `NoviceGuideFrame` twice and `CalendarFrame` once. I'm keeping them separate rather than folding the guide into login, for two reasons. The config-zip check and the "No server" test log in without ever clearing the guide. The Android test needs to read the WeChat code from the log between logging in and clearing the guide. A single combined helper like the home map one would not fit those callers. `Repo` becomes internal as well, so other test classes can reach it.

One edge case: `Login` no longer waits for the guide. Any caller that relied on the old wait for "[NoviceGuideFrame]" now has to make that wait itself. The frame-flow test that walks the guide manually needs an explicit `See("[NoviceGuideFrame]")`. `Home()` can just call `Guide()`. In the config test, login now happens before the zip and MD5 check rather than after. The check reads files from the run directory and doesn't depend on screen state, so that should be harmless.

The rest of the work is replacing each copy in the frame-flow, Android and home map suites and dropping the private home map `Login`. Behaviour shouldn't change. The tests themselves pin it down: a first login still reaches the home page with 500 coins, and a restart with `Login(false)` still reaches the home page without re-accepting the agreement.